The ladder (TianTi) match window has no working close button on its title bar, so players cannot dismiss it the usual way. The title's close button should shut the window, and the PVP test should confirm this by clicking it rather than closing the window programmatically.

Right now LadderUIControl only starts LadderMatchUILogic on the match page, which is AttributeList object 0. Nothing sets up the title, object 1, so its close button has no handler. The test in Job23PvpTests hides this gap. After the result window closes and the ladder window comes back, it calls UIManager.CloseUI(UIInfo.LadderMatchUI) directly, which skips the button. The fix is to attach UICommonTitle to object 1 in Awake and Init it with UIInfo.LadderMatchUI, the same shared title behaviour other windows probably use. That is better than writing a one-off close handler.

The test should then click the real button and assert that the window is closed right after the click. That pins the close behaviour to the button itself. The button is reached through the title's own AttributeList at index 2. That index is an assumption about the prefab, and I still need to check it. CloseActivityWindow still follows, so the activity window's closing is still exercised.